The fader/layer reset path passes bare numeric casts, `(OutputChannelBusModes)12` and `(SwitchColours)2`, where it means named enum values. A reader can't tell which bus mode or switch colour is intended. The same cleanup is happening elsewhere in the codebase. Replace these with the named members so intent is readable and survives enum reordering.

In the reset block, the code disables the faders and then calls `MySurfaceDM.SelectMultiBusPopOutgroup(255, (StateVariableIDs.OutputChannelBusModes)12, 0)`. After clearing `FaderLayerAssignment`, it loops over the 16 `OnSwitchArray` entries and calls `SetupSwitchColours((SwitchDrv.SwitchColours)2, statusOff)`. The second colour argument already uses a named member, which shows these enums have readable names available. The magic numbers are the only odd ones out. I'm swapping in `OutputChannelBusModes.NotSet` and `SwitchColours.GREEN`, matching the same treatment applied to `LayerCtlSvIds` and `eServerIDs` in other files.

This has to be behaviour-neutral. Before committing, I need to confirm in the enum definitions that `NotSet` really equals 12 and `GREEN` equals 2. If either value differs, the change would silently alter which pop-out group mode is selected or which colour the switches show.

I'm not adding a new test, because the compiled values are identical. A check that those enum members hold 12 and 2 would guard against future drift.